When the midnight walk takes the player from BlockB (or BlockA or BlockD) to the apartment, the apartment's audio manager gets destroyed on arrival, so the apartment loses its audio. Arriving in the apartment from any block should keep the apartment audio working, as it already does from BlockC.

Right now the else-if branch destroys AudioManager's game object whenever the last scene was BlockA (unless the object is SchoolHallObj or DormitoryObj), BlockB, BlockC (unless it is ApartementObj) or BlockD. The apartment is exempt only when coming from BlockC. The midnight walk-home can start in other blocks, and then the apartment's GameManager falls into this branch and destroys the manager it should keep.

I could add an ApartementObj exception to each block clause, but the apartment should never take this branch at all. So I put a single `gameObject.tag != "ApartementObj"` check in front of the whole condition. That makes the existing BlockC exception redundant. I leave it in, since it is harmless. The school and dormitory exceptions stay as they are. The test should start an employee in BlockB at 23:50, wait until the Apartement scene loads, and check that GameManager.AudioManager is tagged AudioApartement.